The handler wired to each routing checkbox's MouseDown event is named ch_MouseClick, so it reads as if it runs on a click. That misleads anyone reading or testing the right-click selection code. Handler names should match the events they handle.

Each routing checkbox gets two subscriptions. CheckedChanged toggles the route on a left click. MouseDown is bound to ch_MouseClick, which on a right button marks the box as the selected connection and clears the colour from the previous one. The behaviour is fine, but the name points to the MouseClick event, which is not what is subscribed. Renaming the method to ch_MouseDown and updating the subscription keeps the handler and the event in line. I prefer this to moving the subscription onto MouseClick: acting on press is probably intended, and changing the event would change behaviour for no gain.

Because the method is private, the only other reference is reflective. The test calls it by string name with a right-button MouseEventArgs, so that literal must change too, or the lookup fails. The test should still show that a right click selects a box without changing its checked state. The same test file also renames the menu handler it calls to minimizeToTrayIconToolStripMenuItem_Click, which is a sign of a similar naming cleanup elsewhere.